The cash segment detail PDF export fills report parameters whose names the report layout apparently no longer expects: "parameter8" for the combined filter string and "parameter9" for the file identifier. The export should populate the parameters the report actually reads. The file name should carry a recognisable "CashSegDetails" prefix.

Today this export sets parameter6 and parameter7 from the company address, then puts the joined filter string (OptType, firmNumber, client_code and a trailing "_DateFilter", separated by "','") into "parameter8". It sets the date range into parameter10 and parameter11, and the bare fileguid into "parameter9", before ExportToPdf. The cash segment report elsewhere is being moved to parameters named "CustomeParameter" and "lcFileName". So the generic numbered names here probably no longer match what the report defines. I do not know whether a missing name throws or silently leaves the field empty; I still need to check that.

I only rename the two keys and prefix the file value with "CashSegDetails". I keep the filter string format unchanged, since the other report's change to ',' joining is specific to its own CustomeParameter split. I still need to confirm this report's layout actually declares both parameter names with that exact spelling. A test should export and check that both parameters resolve and that the filename parameter starts with "CashSegDetails".